The Reminders panel bar template builds its reminder list in its constructor, before the control is initialized and before Page is available. The panel can also fail when either the calendar or the task lookup returns nothing. Reminders should be generated once the control is attached to the page, and a missing calendar or task result should count as zero reminders instead of crashing.

Right now the `Reminders` constructor calls `Generate()`. A user control is constructed before it is part of the page, so anything `Generate` touches that depends on `Page`, or on the control being in the page's control tree, is not ready yet. The comment on the constructor even says it runs "before OnInit". I am moving the call into `OnInit`, after the `Load` handler is wired and before `base.OnInit(e)`. At that point `Page` is set, but no control state has loaded yet, so the list is still built only from stored data on every request, which is what the comment promises. I considered `Page_Load`, but that would run after state is restored, and I want to keep the early, state-independent timing. The constructor becomes empty.

Separately, the check that decides whether any reminders exist adds `data.ActiveReminders.Count` and `taskData.ActiveReminders.Count`. Both come from `RemoteWrapper` calls that can probably return null. I am guarding each side so that a null result counts as zero. If `ActiveReminders` itself can be null, that case still needs a look. A test should check that the list is generated once per request with `Page` set, and that the check returns false when both results are null and true when only one of them has reminders.